Two file-handling paths fail today. Opening a file larger than what a MemoryStream can hold crashes, because preloading tries to size a buffer from a length that does not fit in an int. Extracting or writing a file into a directory that does not exist yet fails instead of the directory being created. Both should just work.

When opening a file, the code preloads it into a MemoryStream whenever fi.Length is at or above PreloadGreaterThanSize, casting the length to int for the capacity. Past int.MaxValue that cast overflows and the MemoryStream constructor throws, or the buffer gets the wrong size. Rather than clamp the capacity or split the buffer, I add an upper bound of int.MaxValue to the condition. Oversized files then skip preloading and fall through to the ordinary non-preload branch, which probably opens the file directly. That branch still needs a look to confirm. A test should open a file just above the threshold and, if practical, one above int.MaxValue, checking that the second does not throw.

In the write path, File.Create(fullPath) fails when the parent directory is missing. Calling Directory.CreateDirectory(fullDirPath) first fixes this. It is a no-op when the directory already exists. A test should write into a nested path that does not exist yet.